When the audio manager is initialised a second time, sound playback stops working because the output device stays disposed after the first re-init. Re-initialising should leave a working audio output, so sounds keep playing after settings are reloaded.

In Init, the code calls wavOut?.Dispose() and then moves on to stopping and replacing the timer. The wavOut field is declared readonly and is built only once, at field initialisation. So after any Init that runs on an already-used instance, the WavOutEventBlocking object is disposed but still referenced. Anything that later plays a queued sound would then use a disposed output. The existing comment even notes this: it stays disposed after a second Init.

The fix follows the pattern Init already uses for the timer: dispose the old object, then make a new one. I'm dropping readonly from wavOut and assigning a fresh WavOutEventBlocking right after disposing the old one, then removing the stale comment. One thing still needs a look: the sound-playing path, probably on another thread, might be using the old instance while Init swaps it. Whether LockObj or stopping the queue covers that should be confirmed. A test should run Init twice and check that a sound still plays after the second call.